The inventory screen and its equipment tooltip need more from an inventory item than it offers today. Today an item cannot report its quality or quality tint, its paper-doll sprite, or a display label. It cannot be marked hidden from its type's listing. It cannot hand the tooltip the property bars it shows. Items should expose all of this so the screen can show the equipped suit and list, compare and equip items.

Right now InventoryItemAsset is a ScriptableObject that implements INotificationData. It holds serialized fields such as m_QualityAsset, m_PaperDollSprite, m_ItemName and m_DisplayProperties. It also adds up buff stats per category. The inventory screen, equipment buttons and tooltip are being built against a narrower contract: Quality, ColorTint, FullBody, Label, EquipmentData, lock counts and a per-character list of display properties. The item has none of these members. The simplest fit is for the item itself to implement the new IDisplayEquipmentProperties interface and return itself from EquipmentData. A separate wrapper object would only forward the same fields. For now GetDisplayPropertyDatas ignores the Player it is passed and returns the serialized m_DisplayProperties.

There are a few edge cases. An item with no quality asset should tint white rather than throw. A null property list should come back empty, so the tooltip can iterate without checks. I'm adding a Visibility enum that defaults to Visible, so existing assets keep showing up in listings. LockAvailableCount and LockOccupiedCount are plain settable values the tooltip writes, and the Inventory side supplies the real counts. A test should build items with a quality asset and paper-doll sprite and open the inventory screen. It should then check that the equipped suit's FullBody reaches the paper doll, that clicking equips the item, and that the item above the player's rank is refused.